Across the meter-reading forms, the protocol object is created with a bare magic number, 3, as its constructor argument. A reader cannot tell which protocol that selects without digging into the Protocol class. Only a few call sites carry a "dlms" comment. Every site should say plainly that it selects DLMS, so the intent is readable and stays correct if the numbering ever changes.

In both button handlers in this file, `new Protocol.Protocol(3)` builds the communication object. Right after that, the handler sets RS485 and reads MeterNo and PriAddr from the ini file. Nothing at the call site says what 3 means. The constructor takes an int, and the Protocol class already has a `ProtocolList` enum with a `DLMS` member. So I can pass `(int)Protocol.Protocol.ProtocolList.DLMS` and leave the constructor signature alone. Changing the parameter to the enum type would be cleaner, but it would touch the Protocol class and every caller at once, which is more than this cleanup needs. The value passed must not change. I still need to confirm that `ProtocolList.DLMS` really equals 3 and was not renumbered. If it differs, this quietly switches protocols.

The same literal appears in many other forms across the namespaces: EM1011, Dutch, CN8N403, SELTEVIA, jallavik, ZALDEREX, VALRARA, and the root. I'll replace them all together so none keep the bare number. I should also check the alias form `myProtocol mProtocol = new Protocol.Protocol(3)`, since it needs the same edit. A useful test asserts that `(int)ProtocolList.DLMS == 3`, so the mapping cannot drift without notice.